A sharp swing does not sound sharp at first. When the phone is tilted hard, the weapon seems to work up through its swing sounds from the softest to the hardest, so the hard swing sound arrives late and a quiet one plays first. This affects the lightsaber, the staff, the triple saber and the axe. A fast flick should trigger its hard swing sound within the first moment of the motion, with no low swing sound before it. The softer sounds may still follow as the swing winds down. Without this, quick swings feel sluggish and out of sync with the player's hand.

Today the weapon tests check a swing only as a whole: "tilt 4 0 0", then "wait 0.1", then usually "tilt 0 0 0". They assert that some of the low, medium and hard one-shots appear somewhere in that output, and never in what order. A weapon that climbs from low to medium to hard over several frames passes just as well as one that goes straight to hard. That ordering is the complaint, so the test as written cannot catch it. The cause is probably in how the controller turns tilt rate into a sound tier, for example a smoothed rate or a step through the tiers one at a time. I still need to read the shared weapon controller code to confirm this before I change it.

What I want is for the controller to classify a swing by the rate it sees right away, and to fire the highest tier that rate reaches. Lowering the thresholds, or checking the tiers from the top, might look like enough, but lower thresholds would change how gentle motions sound. The real problem is the delay, not where the limits sit. The existing assertions show that after the full 0.1 s the saber still plays low and medium, and the axe plays medium and vibrates for 100 ms. I keep those so the decaying tail of a swing still produces its softer sounds.

In the tests I split each swing at "wait 0.02". In that short window the hard one-shot must already be present and the low one must be absent. Then I run the remaining "wait 0.08", and the "tilt 0 0 0" where the test already used it, and keep the old checks on the combined output. For the staff I only need the early checks and then finish the motion so the later button steps start from rest. The triple saber has no swing check at all, so I add one after its blades are full, expecting triple-hard and no triple-low.

The 0.02 s window is the main thing to pin down. It has to be long enough for at least one frame to process the tilt, and short enough that a climbing implementation has not yet reached the hard tier. The medium tier is left unconstrained early on, because that is not the complaint.